The text importer breaks under non-English regional settings: a real-number field such as "7,5" imported in Spanish culture yields malformed SQL. Imports with several new lookup values also run out of pooled connections. Both must work so imports succeed everywhere.

For the "R" format, the value is parsed with System.Convert.ToDouble and the double is appended straight into the SQL text. That uses the current culture. Under es-ES it prints a decimal comma, which the SQL statement cannot take as a number. Parsing with the user's culture is right, because "7,5" should read as 7.5. Only the output must be culture-free, so I format the double with InvariantCulture. The "L" lookup branch opens a reader R and never closes it. When the value is missing, it also inserts through DB.Execute, and that probably leaves DB.myConn open. Each new lookup value then holds a pooled connection.

I close myConn after the insert and close R after the branch. GetKey and the SQL import readers need the same closing. Tests should run with a small Max Pool Size, cover distinct new lookup values, and check that an es-ES import of "7,5" stores 7.5.